When the same IOIHA print handler is reused, a record whose score cannot be worked out prints the total left over from the previous record. Failures in PrintPage are logged and then lost, and GDI objects leak. Every print should reflect only its own record.

In PrintPage, scoreValue is a field that is only assigned when the XML yields a score. If a later record has an unanswered item, or the score fails and the inner catch swallows it, the old value survives and gets printed as that record's total. I will clear scoreValue at the start of each attempt rather than after printing, so that every path, including the early skip when xmlDataToPrint is empty, starts blank. The outer catch logs the error and then swallows it, which hides real print failures from the caller. Rethrowing keeps the log entry and lets the failure surface. The text-fitting helper creates a Graphics object and a label and never releases them, so I will dispose both before it returns.

The IOIHA main control has the same stale-value problem with its dates, and its graph code leaks bitmaps, pens and brushes. Its norms text width also ignores the left margin. I will fix those there at the same time. The tests should reuse one handler and print a second record with Q3 unanswered, expecting an empty score box when the score is included. They should also reuse one main control and expect an empty fitting date for a record that has none.